Disposing the media writer while another thread is still writing encoded video or audio can let a native write run against an instance that is being released. Once disposal has started, writes should be skipped cleanly, so that shutting down mid-stream never touches a freed native instance.

Right now the write paths reset `_canDispose_video` or `_canDispose_audio` and then go straight into `Try` to call `MMWriteEncodedVideo` or `MMWriteEncodedAudio`. Dispose waits on those events before it releases `_instance`. There is still a window, though. Dispose can find the event set and move on just before the writer resets it. The writer then calls into native code with an instance that is being torn down. Nothing in the write path looks at `_disposed` after the reset.

The fix I want is to recheck `Interlocked.Read(ref _disposed) == 1` after the reset. If the flag is set, I set the event again so Dispose is not left waiting, and return without writing. The order matters: checking before the reset, or only before it, leaves the same gap open. For this to fully close the race, Dispose probably has to set `_disposed` before it waits on the events, and that still needs a look. The other writer class gets the same reset-first, then check, then set-on-early-exit pattern, so the two stay consistent.

A test should run Dispose concurrently with tight write loops on both the audio and video paths. It should check that no native write happens after `_disposed` is set, and that Dispose never blocks forever.